When a promotional list alert opens, it passes a camera to the promotion system that was never set up. This is because the component's initialisation routine never runs when it starts. The alert should be fully initialised from the start, so that enabling promotional interaction gets the right camera.

Right now `Start` makes the object a child of the PRIDALIN root, sets `Instance`, and deactivates the game object. It never calls `Init`. `PRIDALINListAlertCamera` is only assigned inside `Init`. So when the show path sees `IsPromotionalInputDisabled` and calls `EnablePromotionalInteraction(PRIDALINListAlertCamera)`, the field is probably still unset, and the promotion system gets nothing useful. I could assign the camera lazily in the show path, or make callers call `Init` themselves. But calling `Init` from `Start` keeps setup in one place. It has to run before `SetActive(false)`, while the object is still active and its children can be found. The stale comment that explains the missing call goes away along with the bug.

Elsewhere, the promotion loader now hands the list alert elements to `PRIDALINListAlert.Instance.Assign`. That depends on `Instance` having been set in `Start` first, so the ordering there still needs a look. A test should check that after `Start` the alert camera is non-null. It should also check that opening the alert passes that same camera to `EnablePromotionalInteraction`.